The permission report wizard (frmBRWizardForPermission) does not build or behave consistently. Its partial-class files refer to the shared-folder grid under several names (lstvwlist, dgvSharedFolderList, dgvDestFolders, FL2Arr) and to the accounts grid under others, so share rows, first-row selection and the Finish/Cancel states do not line up with the one grid the form actually has. The share-selection hand-off also fills the search info with values that do not match what the share picker expects. The wizard needs to load, select and report on shared folders through one grid, and pass the share-selection dialog correct values.

In this part of the form, share rows are loaded from either tblShares or the SQL enumeration table and added with AddShareRow into lstvwlist. The first row is selected after the loop, FinishButton is enabled from lstvwlist's row count, and the two server/share input routines pass lstvwlist to FillSharesGrid and IsAnySharedFolderSelectedInListviewBR. The sibling partial files do the same work against dgvSharedFolderList, dgvDestFolders and FL2Arr. UpdateControlStates, for example, enables every folder option from dgvSharedFolderList.Rows.Count. One form cannot sensibly have four folder grids that are all meant to be "the" grid, and the comments already treat them as one ("Rows always go to..."). That is the root problem: the references are split, so the code either fails to compile or reads a grid that never gets filled.

I am settling on one name, grdFolders, for the shared-folder grid, and grdSelectedAccounts for the accounts grid, and repointing every reference in every partial file. Keeping lstvwlist and renaming the others toward it would also work mechanically. But lstvwlist suggests a ListView, and the control is used through Rows and Rows(0).Selected, which are DataGridView members. A grid-style name matches what the code actually does. Adding wrapper properties that alias the old names would only hide the split, so I am not doing that. In this file the change is purely a rename at each call site: AddShareRow, the first-row selection, FinishButton.Enabled, FillSharesGrid and IsAnySharedFolderSelectedInListviewBR. In the other files the same rename reaches SaveSharedFoldersToReport, CommitFolderSelection, SaveAccountsListBR and AddAccountsFromProfile, and chkApplyFilter becomes chkFilterUsers. The designer file has to declare exactly grdFolders, grdSelectedAccounts and chkFilterUsers, and that still needs a look.

The second issue is in ConfirmReportSelection. It sets HostSelectionDescriptionType to PowerExportActionEnum.ReportName, which does not describe a shared-folder pick. The enum member meant for that appears to be PowerExoprtActionSharedFolderSelection, spelled that way. I need to confirm the member exists under exactly that spelling rather than correct it. EnumObjectType is assigned from SearchInfo.ReportType values. It is probably a String property that frmEnterpriseWithShares compares against "1" and "2", so I am assigning CStr(1) for the share reports and CStr(2) for everything else. Whether the ReportType enum resolves to those same values, or exists at all, needs checking before I drop it.

On edge cases: the first-row selection still runs when the grid was already filled and no query ran, and it is guarded by Rows.Count > 0, so an empty grid is safe. AddShareRow is said to skip duplicate paths and clear the selection after each row, so selecting only after the loop is still correct. The share-report condition lists Report213 twice. That is redundant but has no effect on which keys count as share reports. I am keeping the key set as it is, since only Report211, 213, 214 and 222 should get "1".

Ordering matters in the finish path. SaveSharedFoldersToReport rewrites grid cells, trimming " (All Shares)" entries, before CommitFolderSelection reads them. Both now have to receive the same grdFolders instance, otherwise the trimmed values never reach the commit. The same reasoning applies to the Finish-button checks in the remove handlers, which must follow grdFolders.

A test should pin down several things. After loading shares from either backend, grdFolders holds the rows and row 0 is selected. FinishButton is enabled exactly when grdFolders has at least one row. EnumObjectType is "1" for Report211/213/214/222 and "2" for another key such as Report223. HostSelectionDescriptionType is the shared-folder-selection value. The report saved at finish contains the trimmed share paths from grdFolders.